The season tests drive only parts of the season the way a player never would. Auto play is started straight from the test tool rather than chosen in the play select box, and nothing checks that this choice survives a fresh login. Nothing covers quick games spending their tickets, the record tab's standings, the mission tab with its mailed reward, or giving up a season and creating a new one. I want these flows covered end to end, against the local game server, so that regressions in the season's everyday use show up.

Today the season tests log in through a helper, `EnterSeason`, that always clears `PlayerPrefs` before it sets the local player id. That is fine for a first visit, but it means no test can act as a returning player whose device still holds its season settings. The auto-play test also skips the player's path. It calls `ApplyPlayType` and sets `SeasonAutoTool.isTest`, then calls `SeasonAutoTool.AutoPlaying(2)` directly, so the play select box and the relayed start in `SeasonMatchStart` are never exercised.

I'll give `EnterSeason` an optional `keepSettings` flag, false by default, so every existing caller behaves as before. This is less churn than a second login helper. The auto-play test then picks relayed quick play with a count of "2" in the select box, disconnects, and logs in again keeping settings. It checks that `playType` is Relay and `autoPlayCount` is 2, then presses start and waits for `Season.AutoPlayer` to begin and finish. Going through `OnMatchStart` matters because the relayed branch in `OnStartMatchEx` must now let the auto player's own games start while `GameSetting.IsAutoPlaying` is set. Calling `AutoPlaying` directly would never catch that. Two quick tickets are given up front, and afterwards none may remain on the server.

Several helpers will keep the new tests short. One gives an account quick tickets (item 75000015) through the server's upgrade items before login. Since `AppData` now clears the item manager at login, the client should see them come back with the login's load. Another opens the play select box and sets the relay and quick toggles and the count input by name. A third steps through the result pages back to the main screen. Earlier tests already found that the reward page's club-war tooltip throws a `NullReferenceException` while the page stays current, so this helper swallows that exception, tries at most three pages, and then waits for `SeasonMainScene`.

The new tests pin down four behaviours. A quick game with one ticket leaves no quick ticket on the device or at the server, and the record tab's rank rows match `teamRanking` for the user's league and division, row count and win-loss text included. The mission tab first shows "0" achievers for mission uid 1. After one test-mode game that mission is cleared, a mail with four quick tickets arrives, and the tab reads "1". Receiving all mail in the lobby brings the four tickets into the items and empties the mailbox, and after a re-login the server still reports one achiever. Giving up from the info page's season box leads to `SeasonCreateScene` with `isValid` false and no init box left, and the new season starts at round 1 with no games recorded.

Static state can leak between tests, so each test restores `SystemDefine.SeasonAutoStartDelay` or clears `SeasonAutoTool.isTest` in its `finally` block. The auto-play test also stops the auto player there, so a failure cannot leave it running. Waits on the mission list also require `R_SEASON_MISSION_LIST` to have been answered, so a stale row is not read.

Because the team mission's reward now arrives by mail during play, the postseason test's mail count taken right after login would include it and break the later comparison. I'll take the baseline after the pennant is played instead, so only the awards' mails are counted afterwards.